Attendance for an employee comes out empty when the employee's code in the devices is stored where the rest of the application keeps it. The Employees table holds that code in its DeviceCode column and the status in Status. The attendance code, the employee view it joins to, and the Issue5 test fixture still use an older column name. Punches logged under the device code should match the employee again, and the grids and filters should keep working under the names they already use. The test should build its employee the way real data is stored.

The attendance calculation reads the employee's code in devices from the EmployeeCodeInDevice field. If that is empty it falls back to EmployeeCode, and then it looks up DeviceLogs and ManualEntries by UserId. The Employees table really stores the code in DeviceCode, so the lookup misses the device code. It then matches on EmployeeCode or finds no punches at all. I am changing the lookup to read DeviceCode directly. In EmployeeViewSql I am aliasing e.DeviceCode AS EmployeeCodeInDevice and e.Status AS EmployeesStatus, so the grids and filters that bind those names keep working, the same way EmployeeManagement's view exposes them. I could add a real EmployeeCodeInDevice column instead, but that would store the same code in two places and let them drift apart, so aliasing in the view is the better choice.

NewEmployee in the test builds on top of whatever schema the fixture gives it. It loops over the required column names and adds any that are missing with ALTER TABLE Employees ADD. That list currently has EmployeeCodeInDevice, which hides the bug, because the test writes the code into exactly the column the old code reads. I am replacing it with DeviceCode and adding Status, since the view now selects e.Status and SQLite would fail on a missing column. The INSERT for employee E7, 'Asha', now writes '7' into DeviceCode. Punches then come in with UserId '7', which differs from EmployeeCode 'E7'. So a passing test proves the device code is used, and that the fallback to EmployeeCode is not quietly rescuing it.

The test should pin down that punches logged under '7' are attributed to E7. An empty DeviceCode should still fall back to EmployeeCode. Other readers of EmployeeCodeInDevice on raw Employees rows, rather than on the view, probably exist elsewhere and still need a look.